In the companion recall check, the local `idle` is true while the companion is alerted or has a target. That is the opposite of what the name says, and a comment has to warn readers about it. The variable should be renamed so the condition reads correctly, and the behaviour must stay exactly as it is: a stuck companion is still never teleported out of a fight.

The recall code computes `far` (gap greater than the larger of twice the limit and 80 m), `giveUp` (no progress for 3 s or 8 s depending on whether the gap has reached the limit), and `stuck`. It also computes a flag from `_ai.IsAlerted() || _ai.GetTargetCreature() != null`. That flag is named `idle`, so the teleport condition reads `!idle`, which looks like "only when busy" even though it means "only when not fighting". The comment starting "Despite its name" exists only to make up for this. I'm renaming the local to `fighting` and rewording the comment to describe it plainly.

I prefer this to inverting the expression to keep the word idle, because inverting changes the logic and risks a slip. A rename is purely mechanical. The variable is local, so its only use is the `if` in this method. Buried or far companions still move at once. The other case still needs a gap over 8 m, plus giveUp, stuck and no fight. A test should confirm that an alerted or targeting companion that is stuck at a moderate gap is not teleported, and that one at the far threshold still is.